The deep-copy helper in the Helpers namespace keeps the copy it builds and returns in a local called objFrom. The name reads as the source object, not the result, so anyone reading or maintaining the method has to work out that obj is the original and objFrom is actually the clone. That makes the member-wise copy loops and the list branch easy to misread. The local should be renamed so it plainly says it holds the copy, with no change to what the method does.

The method takes obj, works out its type as classFrom, and then either hands back obj itself for value types or creates a fresh instance with Activator.CreateInstance. Public fields and writable non-indexer properties are then filled on that instance, using Clone for ICloneable values and the recursive Copy extension for everything else. List items are added to it the same way. Any exception is logged through LogHelper.CreateLog and whatever has been built so far is returned. All of that is correct. The trouble is only the name objFrom: each SetValue call and the IList cast reads as if it writes into the source, and with classFrom also naming the source type, "From" points the wrong way.

I am renaming the local to copy. It matches the method's own comment, which already speaks of "the copy", and it reads well as the SetValue target. Because copy is a local identifier, it does not clash with the Copy extension method being called on value and item. I could change obj or classFrom as well, but obj is a parameter that callers may pass by name, and classFrom is accurate for the source type, so both stay as they are.

This is a pure rename of one local. Every use inside the method has to change together: the declaration that starts at null, the assignment in the value-type branch, the CreateInstance result, the field and property SetValue targets, the IList cast when adding items, and the final return. Nothing outside the method can see a local, so no other code needs to change. The existing behaviour is what any test should confirm: value types come back unchanged, reference types come back as a separate instance with their members copied, and a null is returned if creation fails.